The simulation and automation test class writes a do-nothing executable into the test output folder and runs it in the test AppDomain before any test runs, so that Mono treats it as the domain's entry assembly. This workaround leaves a stray file behind and depends on runtime-specific behaviour. The tests should run without it, with no extra executable generated or executed.

Today the static constructor of SimulationAndAutomationTests checks whether Assembly.GetEntryAssembly() returns null. If it does, it uses Reflection.Emit to build an assembly with a single empty static Main, saves it as "Sycle.Tests.Entry.exe" in AppDomain.CurrentDomain.BaseDirectory, and calls ExecuteAssembly on it. Its comment says the views keep their files beside the program's entry assembly, which xunit's AppDomain lacks. So the whole block exists to give the views an entry assembly to resolve paths against. It also relies on Mono treating an executed assembly as the entry assembly, and on AssemblyBuilderAccess.Save, which not every runtime supports.

I want to delete the static constructor outright rather than guard or tweak it. Once it is gone, System.Reflection.Emit is no longer used in the file, so that using goes too. The instance constructor and the per-test temporary directory mDir stay as they are. Before relying on this, I still need to check that the views no longer need a non-null entry assembly to find their files, or that the tests set that location another way. Otherwise a null entry assembly would probably break the views at run time. A test run should show that the views open and save under the test setup, and that no Sycle.Tests.Entry.exe appears in the output folder.